Frozen characters that are not at the default size snap to the wrong size. When a character with a size scale other than one, such as 2, is frozen or refrozen, the ice block pulses and then settles at unit scale instead of the character's size. The ice should settle back to the size it started at so that bigger or smaller characters stay visually consistent while frozen.

On the initial freeze, the code sets `transform.localScale` to `_originalScale * 1.15f`, so a size-2 character starts at 2.3. Then `DOScale(Vector3.one, 0.2f)` tweens it down to one, which shrinks the ice well below the character it encases. The refreeze path has the same flaw. It multiplies the current scale by 1.15 and then tweens to `Vector3.one`. The doc comment on `AnimatorNotifyScale` already says the ice grows back to the size scale before breaking out, so unit scale is clearly not the intended resting size. The cause is just the hardcoded tween target.

The fix is to tween to `_originalScale` in both places. I keep the existing `DOKill` calls so competing tweens still don't fight. I also update the comments so they say the ice settles to the size scale rather than to one. For characters at default size, `_originalScale` is probably one, so their behaviour stays the same. On refreeze, the pulse still starts from whatever the current scale is, but it now always ends at `_originalScale`. A test should freeze a character with size scale 2 and check that the ice ends at 2. It should also check that a refreeze in the middle of a tween lands on 2 as well.